When the photo is hidden in the word list, the blinds begin closing from a height of 536.73. The picture's open height seems to be larger than that, so the closing animation should start from a height of 700 to match the fully open blinds.

Right now two places hide the photo. One is the branch where a different row's sound is played while a picture is open (id differs from lastPhotoUsed, and lastPhotoUsed is not -1). The other is HideImage. Both tween blinds2 from a hard-coded 536.73f down to 50.2f over BlindsMovementDuration and route each value through UpdateHeight. Since LeanTween.value starts from the fixed number given, not from the current height, a start value lower than the real open height makes the blinds jump before they close. I am raising the start to 700 in both places so they stay consistent.

A shared field for the open height would be tidier. I would still need to check what the opening tween uses before assuming 700 matches it. The glow reset and lastPhotoUsed = -1 are not changing. A test should hide the image right after opening it and check that the height starts near the open value without a jump and ends at 50.2.